Resource lookups across the WVMSB app, such as the logo image and the manufacturer and camera-model texts, pass bare string keys like "IMAGE_LOGO". A misspelled key only fails at runtime. Callers should reference the keys in a way the compiler checks, so typos are caught at build time.

In this form, the constructor and the logo toggle both call MainInstance.I.Res.GetImage("IMAGE_LOGO"), and the toggle path runs when logo is true. The same literal-key pattern appears in the splash form and in the EVRETIA400 and EVRETIA200 setting form titles. It also appears in the folder-path helpers that append GetText("TEXT_MANUFACTURER"). Any drift between a literal and the resource provider's real key fails silently at runtime, and nothing in the build catches it.

I'll point every call site at named constants on WVMSResProviderBase in WVMSResourceCommon and add the using directive where a file lacks it. I'm doing this in place of a local constant per form, so the key names live once next to the provider. The camera-model comparisons should use the constants on EVRETIASelectForm so the names can't drift. Behaviour stays the same only if each constant holds the same string as the literal it replaces, and that still needs a check. A test should confirm that GetImage(IMAGE_LOGO) still returns the logo.